The legacy table classes in FenteLor carry needless temporaries. Key generation assigns a result to a local such as lResult, k, key or maxKey before copying it into the field. Table definitions build a local only to return it. I'd like these simplified for readability, with behavior unchanged.

In amsectiontext, the key-assignment method checks whether sectiontextnum is zero. If so, it calls KeyGenerator.GenerateLegacyKey with the data source name and LegacyKeys.SectionTextNum, stores the result in the local lResult, and then copies that into the field. The table-definition method builds a Meldanix.Data.TableDefinition in a local named table and returns it on the next line. Neither local does anything. I'll assign the generated key straight to the field and return the new TableDefinition directly.

The same pattern repeats across the sibling classes: amrollcall, ampublishmap, fcmrisk, fcmreminder, the dcm* tables, hl7message and hl7eventlog. Those files need the identical treatment, using whatever local name each one has.

Two things must stay exactly as they are. The zero guard still has to leave a nonzero key untouched. Each table keeps its own name, DbSpace, type and "dranerel" filegroup, for example MetaData here and SearchIndex for ampublishmap.

A test should check that a zero key gets filled from the generator, that a nonzero key is preserved, and that the returned definition's name, space and type are unchanged.